Connector endpoints in this custom control stop working once their element is unloaded and loaded again. Examples are moving an element between containers, switching tabs, or virtualization recycling it. After it comes back, the element is no longer tracked, so connections to it are not drawn or updated. Elements that get unloaded and reloaded should rejoin the connection system under their current id and keep their connections working the way they did before they were unloaded.

Today Connector_Unloaded does two things. It unsubscribes the element from Loaded, SizeChanged and Unloaded, and it calls RemoveConnector, which drops the element from the sources or targets map depending on whether it is an SiIConnectorTarget. An element that later comes back gets no Loaded callback, because the handler is gone, and nothing puts it back into the map. It is effectively dead for connection purposes.

Keeping the removal on unload is still right, so the map does not hold elements that are not in the tree. What has to change is that the handlers stay attached. Then, on load, the element needs to register again. I plan to add a small helper that adds the element to the right map under its current id. It creates the id's list if it is missing and skips elements that are already present. The Contains check matters because the first Loaded probably happens after the id property already registered the element, and a duplicate entry would draw the connection twice. Target_Loaded reads TargetIdProperty and uses _targets. Source_Loaded reads SourceIdProperty and uses _sources. A null id means nothing to register. Reading the id fresh at load time covers an id that changed while the element was unloaded.

Leaving the handlers attached keeps the element referenced from its own events only, which should not leak. I still need to check that clearing the id property detaches the handlers somewhere. A test should unload and reload a source and a target and check that each appears exactly once in its map and that the connection is redrawn.